The project is moving off its bundled internal copies of Castle DynamicProxy and NLog and onto the standard packages under their usual namespaces. In this serialization helper, that means it must build against the standard Castle.DynamicProxy namespace. Callers also want to call Unserialize<T> with just the response string when the data starts at the beginning.

This helper imports Brivato.Internal.Castle.DynamicProxy. It builds its static ProxyGenerator, PG, with that fully qualified internal type. Other files in the project are switching to the plain Castle.DynamicProxy and NLog namespaces, so here I only need to change the using directive and the PG field declaration to point at Castle.DynamicProxy.ProxyGenerator. I keep the full qualification on PG rather than relying on the using, because it makes clear which ProxyGenerator is meant. Behaviour should not change, as long as the package's ProxyGenerator matches the internal one. The Brivato.EKKR.DynamicProxy import stays as it is.

While I'm here, I make data_offset in Unserialize<T> default to 0. Callers that parse a whole response currently have to pass 0 by hand. Existing calls that pass an offset still compile and behave as before. The null check on response and the rule that T must be an interface or abstract class are unchanged. A test should call Unserialize<T>(response) and compare it with Unserialize<T>(response, 0). It should also confirm that a null response still throws ArgumentNullException.